The operation-record totals should report money only: price, discount, paid and remaining, with no record count. The label, ticket and receipt printouts should share one layout, and the receipt should list each payment amount. The operation-record tests still expect a count in the totals and only check the patient name on the receipt. They need to match this behaviour so they guard what the receipt is for.

The first test calls SearchTotal for one patient and one date and asserts "3 550 250 150" across count, price, paid and remaining. Once OperationRecordTotalViewModel no longer carries Count, the "count" field is gone from the response, so that assertion breaks. It should check only "550 250 150" for price, paid and remaining. Those sums come from the same filtered query and should not move. I keep the rest of that test, including the edit and the doctor-case search, as it is.

The print test inserts a record with a receipt of 75. It then checks that each of ExportLabel, ExportReceipt and ExportTicket contains "Rec Patient". The shared Print builder still puts the patient row in every layout, so that check still holds for the receipt. It just doesn't show that the receipt prints payments. For ExportReceipt I want the test to look for "<td>75" instead. That prefix should match however the decimal amount is formatted. It could match either the receipt line or the Paid row, and both are 75 here, which is fine, because either one proves the payment reached the receipt. Label and ticket still assert the patient name.